In online hunter matches a bear sometimes goes after the wrong fighter. When a fighter that has left the match (tagged "Respawn" rather than "Player") is listed before the real players in the bear's surroundings, the bear can lock onto that left fighter, or onto some other wrong one, instead of the nearest player. A bear should only ever pick its prey among "Player"-tagged fighters, and take the closest of them. The bear should also wander and search only while it is owned locally and enabled, and its game-finished handler should not stay behind after the bear is destroyed.

In the bear's periodic search, every collider from the overlap sphere goes into tempEnemyList. A distance goes into tempEnemiesDistance only when the hit target passes the "Player" tag filter. Then the smallest distance is found, its index is taken from tempEnemiesDistance, and that index is used on tempEnemyList. The two lists are only parallel when every overlapped fighter is a player. When a left fighter comes first, the index points at the wrong entry, so the bear chases the left fighter or a player other than the nearest one. The self check (!= transform) is also done against that misaligned entry.

I could drop non-player entries from tempEnemyList, but that list is probably still used elsewhere in the loop, so I won't change what it holds. I'll add a third list, tempPlayerList, that is filled in the same spot as tempEnemiesDistance with the same hitTarget. The index then lines up, and both the self check and the target assignment read from it. If no player qualifies, the existing path runs as before, though I should check that it guards against empty distance lists.

While I'm in this code, a few lifecycle problems are worth fixing. Init subscribes StartStopMe to onGameIsFinished every time. A re-init would double-subscribe, so I'll unsubscribe first. The game manager outlives the bear, so an OnDestroy that unsubscribes (when gManager is set) keeps a dead bear from being called. The wander loop only checks init, so a remote copy or a disabled bear could still call ChangePosition. Adding connector.isMine and enabled there, and enabled in the search, keeps movement with the owner and stops a halted bear. StartFromCharConnector also needs to take the Animator from cCon.avatar before Init runs, since the animation code depends on anim. The deer probably has the same index mismatch, and the new test covers both kinds, so the deer's search needs a look as well.

The test should place a left (stopped) bot close to the monster and a player-tagged bot farther away, both held in place for a while. For the bear, I'll assert that only the farther player-tagged bot loses health and the left one stays at full health. For the deer, I'll assert its reaction follows the real player, not the left fighter, which shows up in the direction it moves.